When I switch the Open Data year quickly, or pick one year and then another on the gallery, the list can end up wrong. An earlier year's slow reply can replace or mix with the later year's items. The bound collections are also updated off the UI thread. Only the latest chosen year's items should appear, and the lists should change on the main thread only.

Today getAllOpenDataAsync and the gallery loaders wrap their work in Task.Run. The clear, the adds and the IsLoading/IsVisibleLV changes therefore run on a thread-pool thread, while the ObservableCollections are bound to the UI. These methods are async void, so two year messages in a row start overlapping loads. Every server reply adds its items to the list, even when it belongs to the older year. I will run each body through Device.InvokeOnMainThreadAsync so every collection change happens on the UI thread. To drop stale replies, OpenData takes a ticket from a counter, _loads, before it starts and bails out after the await if a newer load has begun. The gallery view model instead counts ClearAll calls, since clearing is what a year or tab change does there; a load whose count no longer matches appends nothing. A dropped load returns before it resets IsLoading, which is fine because the newer load ends loading itself.

The test publishes 2018 and then the current year for OpenData. It asserts that the list holds exactly the current year's documents in order, and that CollectionChanged never fired off the main thread.